In the DC controller actions, and in the SC and JZ controllers, each action checks that a baseInfoId belongs to the given projectId by calling GetProjectIdByInfoId on a freshly built data-access object (GYData, SCData, JYData). A moment later it builds a second instance of that same class for the real work. Every request therefore creates two data-access objects where one would do. That is wasteful and clutters the code. Each action should create its data-access object once and use it for both the project-ownership check and the data work, with the same responses and exceptions as today.

Each action in this controller runs in the same order. It checks the module permission, then evaluates `new GYData().GetProjectIdByInfoId(baseInfoId) != projectId` and throws `CustomDataNullException(nameof(baseInfoId))` on a mismatch. Then it declares `var dal = new GYData();` and calls a method such as `GetDataByInfoId`, `GetDataFlagAndReviewInfo`, `ReView`, `SetIsValid` or `UpdateResult`. The first `GYData` instance is used for a single call and then dropped. This looks like a guard that was pasted in above existing code without reusing the local that comes right after it.

The fix is to hoist the `var dal = new GYData();` declaration above the ownership check and make the check call `dal.GetProjectIdByInfoId`. Everything after that already uses `dal`, so nothing downstream changes. I'm keeping the check inline in each action. Pulling it into a shared helper would also remove the duplicate object, but it would change every action's structure and mix with how the SC and JZ controllers handle their own DAL types. A local reorder keeps each action readable and easy to review. Whether `GYData` holds a connection or any other state that makes sharing one instance across two calls matter still needs a look. If its constructor is cheap and stateless, this is purely a cleanup.

Edge cases stay as they are. The permission check still runs before any DAL object is built, so an unauthorized caller causes no construction. That covers both the `CustomAuthorityException` branches and the early `HttpResponseMessage(HttpStatusCode.Forbidden)` branch. A mismatched or unknown baseInfoId still throws the same exception before any data call. The `doc == null` handling after `GetDataByInfoId` is untouched. I also need to watch the scope of `dal`. Declaring it earlier in the same method body must not collide with any other `dal` in those methods. Since the existing declaration only moves up a few lines, there is no new collision.

The same pattern exists in the SC controller with `DAL.SCData`, where `var dal` appears in some actions and an explicit `DAL.SCData dal` in another. It also appears in the JZ controllers with `JYData`, named `dal` in one file and `dao` in another. I'll apply the same reorder there and keep each method's existing variable name and comments, such as `//获取波列` and `//查询数据`, next to the declaration. Other controllers probably use the same guard and should be searched for `new ...Data().GetProjectIdByInfoId`.

Tests should fix the behavior in place. A request with a baseInfoId from another project still yields `CustomDataNullException`. A valid pair still returns the same payload through `ResponseHelper`. An unauthorized request still fails before any data lookup. If the DAL can be mocked, a test can also assert that one instance serves both the ownership query and the follow-up call.